Every payment service describes its configuration settings with its own name for the same kind of value. LinkPoint Connect uses "Text" and "TrueFalse", Protx uses "Char", "BitFlag" and a Protx-only type for the 3D level, and eWay and others use "Boolean" or "Bool". The settings editor should treat a plain text setting or an on/off setting the same way for every provider. All providers should describe their settings with one shared set of data types, and refer to American Express by the shared card-type name. Setting keys, defaults and required flags must not change.

The default configuration built here seeds the LinkPoint Connect settings. There are nine free-text entries, storename, linkpointUserId, mode, trxOrigin, trxType and the four URLs, and all are tagged CustomDataTypes.Text. Three flags, includeDebug, authenticateTransaction and useStagingServer, plus the enable-payment-profiles setting, are tagged CustomDataTypes.TrueFalse. Further down, the card-type switch maps CardTypes.AmericanExpress to "A" and sets cctype on _queryPropertyBag. Nothing is wrong with the values themselves. The type tags just disagree with what the other providers use for the same kinds of setting.

The cause is the data-type vocabulary, not LinkPoint. Across the providers I see Text, Char and String all meaning "a string", and TrueFalse, BitFlag, Boolean and Bool all meaning "a yes/no flag". I am settling on one term for each: String for text and YesNo for flags. Protx's 3D-level setting moves from its provider-specific type to a generic EnumeratedList. The card type follows the same idea and becomes CardTypes.Amex. In this file I only need to retag each row and update that one case label.

I could keep the old names as aliases in the enum so nothing breaks, but that keeps the very inconsistency I'm removing. Editors would still have to handle several spellings of one concept. A clean rename across every provider is simpler to reason about. Only the type argument moves. The comment above the rows warns that renaming a key means changing it elsewhere, so the keys stay exactly as they are. The friendly-name resources, the defaults (string.Empty, DEFAULT_mode, DEFAULT_trxOrigin, DEFAULT_trxType, false.ToString(), bool.FalseString) and the required flags also stay as they are.

The edge I worry about is persisted data. Protx passes (int)CustomDataTypes.Char into SetRowValues, so the type is probably stored as an integer. If the consolidated members do not keep the numeric values of the old ones, configurations saved earlier could be read back with the wrong type. That still needs a look before I rely on it. The flags also still seed as the string "False", and the comment says GetConfigurationSetting reads them back as bool. Whatever edits a YesNo setting must therefore keep writing "True"/"False" and not some other yes/no text. For the card switch, the code sent to LinkPoint stays "A". Only the enum member name changes, so the request should be unaffected.

This can't land alone. Protx, eWay, Moneris and at least one more provider make the same retagging, including the Protx code that rebuilds missing rows. Anything else that names the old members, such as editors, switches over the type enum, or other card-type mappings, probably has to move in the same change or the build breaks. eWay is also dropping some now-unused usings alongside.

A test should build the default configuration and pin each row's key, default value, required flag and new type. String rows should be String, the four flags YesNo, and no row should fall into a generic or unknown type. A second check should run a transaction with an Amex card and confirm cctype is still "A". If saved integer type values matter, a round-trip test on a configuration saved before the rename would catch any shift in numbering.